TileEffect, like several sibling effect wrappers, relies on per-interface object references, caches, lazy interface tables and an _inner reference that the class body never declares. Because of this the class does not compile, and code that depends on interface lookup, equality or hashing cannot work. The wanted outcome is for TileEffect to declare everything its interop members depend on, so that it builds and behaves like the other effects.

Right now TileEffect is marked with ObjectReferenceWrapper(nameof(_inner)), and a doc comment describes falling back to the IWinRTObject native object when _inner is null. The class body does not declare _inner, though. It also lacks the per-interface reference slots for ICanvasEffect, ITileEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource, as well as the _additionalTypeData, _queryInterfaceCache and _lazyInterfaces stores that IWinRTObject members probably return. I am putting all of these at the top of the class as private fields, with _inner explicitly initialised to null, along with a private InterfaceTag<I> struct. That struct is probably used to pick the right overload when lazily resolving each interface reference. The two caches are ConcurrentDictionary keyed by RuntimeTypeHandle, and _lazyInterfaces is a readonly Dictionary keyed by Type.

I am not rewriting the members so they avoid these fields, because the same set of fields, in the same order and with the same types, is needed across the effect classes. HueToRgbEffect, EmbossEffect, VignetteEffect, CropEffect and BorderEffect get the same declarations, and BorderEffect differs only in where its own interface slot sorts. I still need to check where _lazyInterfaces gets assigned, since it is readonly. A test should construct a TileEffect, cast it to each interface, and compare equality and hashes between two wrappers of the same native object. It should also cover the path where _inner is null.